When the moon is within 12 degrees of the sun, the moon-visibility correction comes out wrong in both places that compute it, so crescent and moonset timing results are off. The correction should be (12 minus the elongation) times 15, giving sensible positive values.

Both blocks check whether the elongation, Astronomy.Modulo(moonDegree - sunDegree, 360.0) cast to int, is below 12. When it is, they compute `correction = 12 - Convert.ToInt32(...) * 15`. Multiplication binds tighter than subtraction, so only the rounded elongation is scaled by 15 and then subtracted from 12. For an elongation of 5 that gives 12 - 75 = -63, not the intended (12 - 5) * 15 = 105. The correction is meant to scale the remaining gap to 12 degrees, so the result has the wrong sign and size for nearly every elongation in range.

The fix is just parentheses around the subtraction, applied identically at both sites. I don't restructure into a helper because the two blocks are otherwise duplicated, and keeping this change minimal is safer. One edge: the condition truncates with (int) but the value rounds with Convert.ToInt32, so an elongation like 11.6 rounds to 12 and yields zero. That stays as it is. A test should check that elongation 5 gives 105 and elongation 0 gives 180.